The view models are full of redundant casts: parents get cast up to base collection types, `isactif` gets cast to bool, and grid items get cast to `ObservableCollection<object>`. These casts make the code hard to read and hide what the types really are. We want them gone, with behaviour left unchanged.

In this user view model's save path, the parent is cast twice before `Refresh()` is called. First it is cast with `as` to `userCollectionViewModel`, then that result is cast again to `ReadOnlyCollectionViewModelBase<user, user, IdepartmentContextUnitOfWork>`. Since `userCollectionViewModel` probably derives from that base, the outer cast adds nothing. I'll call `Refresh()` directly on the `as` result. That only holds if `Refresh` isn't hidden or re-declared on the derived type, so I still need to check that before relying on it. The `as` keeps its existing behaviour: if the parent isn't a `userCollectionViewModel`, the call still throws on null, as it does today.

In the `userbackgrlinks` and `userbacklinks` loops, `(bool)item.isactif` is assigned to `accorde`. Dropping that cast compiles only if `isactif` converts implicitly to the type of `accorde`. If `isactif` is `bool?` and `accorde` is `bool`, the cast is required, so I need to confirm the model types first. The same cleanup runs across the other view models, including removing `VisibleItems` casts and `(long)`/`(decimal)` casts. A test should cover saving a user with background links and check that `accorde` equals `isactif` and that the parent collection refreshes.